The JSXGraph and connector block base classes still provide empty lists of extra scripts and stylesheets. The mapping-type contract probably no longer asks for those, so these defaults are dead code that suggests a feature which does not exist. Remove them so the base classes implement only what IJavascriptMappingObjectType requires, and keep building cleanly.

JsxTypeBase, like ConnectorJavascriptTypeBase, implements IJavascriptMappingObjectType. It gives virtual defaults for the icon, a ColorIdentifier, and JavascriptImports and StyleSheets, which both return an empty string array. Those two properties are probably being dropped from IJavascriptMappingObjectType, which I still need to confirm. Once they are gone, these members override nothing and mean nothing. I will delete them rather than leave them as unused virtuals, because a leftover property suggests that a subclass could still inject scripts or styles. The System.Collections.Generic import was only needed for IEnumerable, so it goes too. The class summary also has to stop promising "no extra scripts or stylesheets".

The same cleanup applies to the connector base. Before deleting, I need to check whether any subclass overrides JavascriptImports or StyleSheets, since the override keyword would then fail to compile. I also need to find any caller that reads these properties, for example wherever the page is assembled. A build is the main check. A simple test can assert that each concrete type still loads its icon and colour through the interface.